The state report printers, including the California printing code in CalPrintBase and the Florida FLRepPrint, still call the shared master-record helpers through the FP1Helpers module. That is no longer the home we want them to depend on. These helpers cover the home-address lookup and its shared address fields, state ID lookup, the individual check, name building, the output file handle and the data path. Every printer should use the one module that now owns these helpers. Report output must not change: the same names, addresses, committee and other classifications, treasurer details and file locations.

Right now this part of CalPrintBase gets its master-record helpers through FP1Helpers.Functions. For the lender or contributor path it calls XCAddr(oMaster, "H") and then reads C_ADDR1, C_ADDR2, C_CITY, C_STATE and C_ZIP. For the committee test it calls XGetStateID. On the non-committee branch it calls IsIndividual to decide whether the entity is "OTH". The other CalPrintBase pieces and FLRepPrint depend on the same module for more members: GLOpHANDLE for the CSV writes, GLOcDATAPATH for the CAL DBF path, XGetOldKey and XMakeName.

The need is to stop depending on FP1Helpers and to reach the same helpers through ZipCodes.Functions. I am treating this as a straight retarget. Every call keeps the same arguments and the same order. Only the qualifying module changes. I will not fold in other cleanups. For example, the comment here notes that the state ID is looked up again instead of reusing stateId. Changing that belongs in its own change, where any difference in output can be judged separately from the move.

The C_ fields are the main thing to watch. XCAddr returns its result through shared static fields, and the comment here says they must be read straight after the call. FLRepPrint goes further: it resets C_EMPL and the address fields to blanks first, and on its treasurer path it writes oMastr2 values into them directly. If one file writes to the FP1Helpers copy while another reads the ZipCodes copy, addresses would silently come out blank or belong to the previous row. So every reader and writer of C_ADDR1, C_ADDR2, C_CITY, C_STATE, C_ZIP and C_EMPL has to move in the same change. The same applies to GLOpHANDLE: the handle the file is opened with must be the one FWrite uses here.

I also considered leaving FP1Helpers as a forwarding layer or adding a using-static alias, so the call sites would not need touching. A forwarder for methods is easy. For mutable static fields, though, it would need properties that pass through to the new storage, and that hides which module owns the state. Qualifying each call site explicitly makes the dependency obvious and keeps the short ZipCodes.Functions prefix consistent across the CalPrintBase parts and FLRepPrint.

Beyond the files I am editing, I still need to search the whole solution for any remaining FP1Helpers references, including other state printers. I also need to check that ZipCodes.Functions exposes every member used here with compatible types: XCAddr, the C_ fields, XGetStateID, IsIndividual, XGetOldKey, XMakeName, GLOpHANDLE and GLOcDATAPATH. A project reference to the assembly holding ZipCodes is probably needed wherever it is not already present.

Tests should pin down behaviour, not names. One record with a home address should produce the same addr1 through zip values after XCAddr. A record whose type letter is in "BFGKMNOPRSUY", or one that has a state ID, should come out as "COM". The treasurer should be filled only when there is no state ID, and should come from oMastr2 when its title contains "TREAS". A non-individual on the other branch should be "OTH". A FLRepPrint row that follows one with an address should not carry that address over. Finally, the CAL DBF path should still be built from the data path.